The translation classes in Pro.Common.SourceGenerator.Translations don't agree on where IProPresenterTranslation lives. Some name Pro.Common.SourceGenerator, some name Pro.Common.Translations, and many pull in usings for namespaces that may not exist. Every language class, the passthrough one included, should implement the single interface from its own namespace so the project builds and the dispatcher can select among them.

PassthroughProPresenterTranslation implements global::Pro.Common.SourceGenerator.IProPresenterTranslation and imports Propresenter and Proto. Other language classes use different spellings. Ru and Pt_BR name the Pro.Common.SourceGenerator one. Zh_CN and En name Pro.Common.Translations. No names Pro.Common.SourceGenerator.Translations. If more than one of these interfaces really exists, they are separate types. If the others don't exist, they won't resolve. Either way, the classes can't be treated as one interface. I'll point every class at the interface in Pro.Common.SourceGenerator.Translations, which is the namespace they are all declared in, so the bare name IProPresenterTranslation works without a using. I'll also drop the stray usings, since nothing here needs Propresenter or Proto. Whether those namespaces exist elsewhere still needs a look.

I'm also making NoProPresenterTranslation partial in every file, because it is split across several files. The tests should check that a culture selects its language and that unknown cultures fall back to English. They should also cover missing keys (English text, then the key itself), argument formatting, and that passthrough mode returns the key.